The part-loading methods in the data access layer use cryptic local names: `res` for the returned part or list, `p` for the property-value dictionary, `pp` for the property-ID dictionary. In one loop a comment even asks why the dictionary is only called "p". Anyone reading how parts are built from rows and pushed onto `UserControlDataStack` has to keep decoding these names. Rename the locals so each says what it holds. Behaviour must stay exactly the same: the same queries, the same stack push order, the same sorting and the same return values.

The methods concerned are GetPart_PH, GetPart_Site, GetPartBase, GetPartBaseList and the larger loader that builds a list of parts by loading one control per row. GetPart_PH, GetPart_Site and the list loader each call LoadProperties on a set of DataRows. It gets back a Dictionary<string, object> of property values and, through an out parameter, a Dictionary<string, int> that probably maps property names to their IDs. Both dictionaries are pushed onto UserControlDataStack and the result is collected in a variable called `res`. The names `p` and `pp` say nothing about which dictionary is which, and that matters because the push order is what the consumer depends on.

I'm renaming `p` to `propertyValues`, `pp` to `propertyIDs`, a single-part `res` to `part`, and a list `res` to `parts`. The stale comment that asks why the dictionary is only "p" goes, because the new name answers it. I'm keeping the work to renaming and not extracting a shared helper for the repeated LoadProperties-then-push block, even though the code suggests one. GetPart_PH and GetPart_Site push values first and then IDs, while the list loader pushes IDs first and then values. Folding these into one helper would force a choice about that order or add a parameter. Whoever pops from the stack probably expects each order in its own context. That needs a separate look, not a side effect of cleanup.

The main risk is the push order, so I'll keep each call site in its existing sequence and only change the identifiers. There are a few shadowing hazards. In GetPartBase the parameter is PartID and `part` becomes the local, with no conflict. The sort lambda in the list loader already uses `p1` and `p2`, which don't clash with `parts` or `propertyValues`. I also need to check that no method already has a parameter or local named `part` or `parts`. MovePartBase takes a `part` parameter, but it is a separate method and I'm not editing it. In the loop, `propertyValues["Factories_BLL_Part_Type"]` still picks the .ascx template path, just through the new name.

Nothing outside these method bodies has to change. The renamed variables are all locals, and the method signatures, return types and the out parameter of LoadProperties stay as they are. The GetPartBaseList parts I'm not touching, including `pr` and the row filtering on Type '38', remain as they are. Renaming `pr` would be consistent, but I'll leave it out to keep the scope tight.

For edge cases, GetPartBase still returns null when the table has no rows, since `part` starts as null and is only assigned inside the loop. GetPartBaseList still returns an empty list when nothing matches. The Type.GetType fallback to `new Part()` is unchanged.

A test should check the observable behaviour, not the names. For the single-part loaders, it should confirm the order in which the two dictionaries land on UserControlDataStack: values pushed first, then IDs, so the IDs sit on top. For the list loader it is the reverse. The returned list should stay sorted by SortNo. GetPartBase should still set OwnerID or SortNo based on whether a row's Type matches the first row's Type. If a data-access seam exists, feeding fixed DataTables through these methods before and after the rename and comparing the results would pin this down.